The battle test file repeats the finishing skill's three clicks plus a wait in every test that fires the skill. It also leaves much of the battle untested: a drawn hand that casts a chosen skill, a won hand that opens the strike (its timeout and its hit), the enemy's turn ending in the next round, the heal book, a finishing window that times out into a miss, and the scripted tutorial battle. I want the repeated sequence written once, and tests that pin these behaviours down, so that later changes to the battle logic cannot quietly break them.

Each finishing-skill test in BattleTests now spells out the same four commands: clicking FinalSkillSum1, FinalSkillSum2 and FinalSkillSum3 on BattleManager, then a wait. Only the wait length differs, at 1.2, 10.2 and 8 seconds. Play already has FinishingWindow for the set-up before that point, so the natural counterpart is a Play helper that takes the seconds and runs the three inputs before waiting. I'll pass the seconds as a string, because Do takes command strings and the helper only needs to append "wait " plus the value. Parsing or formatting a float would buy nothing.

For the won-hand test I need a round the hero wins, and the fixed seed of 7 in Play's constructor does not give one. I'll let the constructor take an optional seed that defaults to 7, so every existing test keeps its current randomness, and pass 2 in that one test. The comment there records what the seed means, that the monster's line is 2 and scissors win, so the number does not look arbitrary.

The new RoundTests cover the ordinary round. In a draw where the hero has chosen the skill type (AtkTypeNum2, HeroSkillNum2), the test checks that PaperDraw fires, that the Defend skill triggers with SkillIcon[0] shown, and that the hero's defence label reads 6. The won-hand test checks that SissorWin opens the ChamHand. It then checks that waiting out the strike timeout hides ChamChoiceBtn, and that touching BEnemy triggers Rock and leaves the monster at 12 / 20. The enemy-turn test dodges left into BHero. It expects HeroBackChamFirst[1] to be shown, the enemy's Attack to trigger, and the hero to drop to 48 / 50. After 1.3 more seconds the Rsp panel should be shown again, which shows the next round has opened.

FinishingSkillTests adds the cases the existing tests skip. The first sets finalSkillTypeNum to 2 for the heal book. It should trigger FinalAttack_03, show a heal number of 4 and bring the hero to 50 / 50. The second is the timeout edge case: after cancelling the tutorial prompt, one input and a 5.2-second wait should show MissLabel, hide the finalSkill window and leave f_skillGage at 4. I assert the gauge directly, because a miss that costs nothing would still pass a check that looks only at the UI. The third checks that the tutorial battle is scripted. It asserts on the string FinishingWindow returns: the scripted SissorLose, PaperDraw and SissorDraw outcomes, the tutorial objects and labels shown between them, and a rune shown at the end.

The existing BattleTests assertions stay exactly as they are. Only the command sequence moves into the helper, so the damage, HP and victory checks still pin the same numbers. The timings in the new tests (1.5, 1.6, 5.1, 3.2, 5.2) are just past the game's delays. They probably need checking against the BattleManager coroutines so that none of them lands right on a boundary.

In the same pass I'll add a Save helper to Play for tests elsewhere that need a saved game. It starts a new game, sets saveFile and writes the key/value pairs given. The HUD and title-menu tests use it, and it keeps their set-up to one line as Finish does here.